In the BindingReference code under ColossalFramework.DataBinding, some null values carry explicit casts that add nothing: the default for the serialized component field and the arguments to the static property lookup. This clutter makes the code harder to read. Remove the noise without changing behaviour.

The serialized field m_Component is initialized to a null cast to Component, but the field is already typed Component, so the cast is noise. In the FindBySingleton branch, the code gets the static public property named by searchString from this.type, then calls p.GetValue with null cast to object and null cast to object[]. GetValue with an object and an object[] is the only two-argument overload, so plain nulls resolve to the same call. I drop both casts. The Component cast on GetValue's result stays, because GetValue returns object.

Behaviour should not change. The serialized default is still null, and the property is still read with no target and no index arguments. I leave the rest of the lookup logic alone, including the FindByLibraryPanel branch. Nothing else needs touching. If a test is worth having, it should check that a FindBySingleton binding still returns the component from the static property, and that a fresh reference has a null m_Component.